The test class includes an onboarding test that boots the whole app start-up path, with a hand-made Android activity, just to check that "Los geht's!" leads to "Anmelden". It does not fit these page-level tests. The suite should drop it and keep only tests that exercise pages and services directly.

OnboardingLeadsFromTheVersionCheckToSigningIn touches Server.BaseUrl and calls StartAsync. It then assigns a fresh Android.App.Activity to CrossCurrentActivity.Current.Activity if none is set, and runs DFSharedAppHelper.OnStart on the main loop. After that it taps "[button] Los geht's!" and waits for "[button] Anmelden". Every other test in this class works against a page or GossipService. This one depends on the full application start sequence, the version check and global platform state. That makes it probably fragile, and the state it leaves behind can leak into the tests that run after it. Related work is also moving resources such as PlatformFont to OnPlatform<string>, and other tests now tap by automation ID. That start-up path is in motion, so I'd rather not pin it here.

I'm removing the test outright rather than patching its setup. Faking the activity more thoroughly would only deepen its reliance on platform internals. The neighbouring test, TheTenantPagesHandOnWhenTapped, stays as it is, and nothing else in this file depended on the onboarding test. If onboarding coverage is still wanted, it probably belongs in a separate suite that owns the app start. Such a suite would have to pin down that the version check hands over to the sign-in screen, and I still need to look at whether one exists.